Two tests in the NetworkTests class still carry debugging scaffolding from when they were being made to pass. The flag-cell click test and the environmental relay test write "DBG" lines to the console, dumping grid rows, cell values, parameter states, UI messages and listbox logs. The flag-cell test also forces the stations grid read-only before clicking. This clutters test output and hides what each test actually checks. The tests should read cleanly and assert the same behaviour without the diagnostic noise. Nothing in the behaviour being verified should change.

Right now ClickingAFlagCellOfTheStationsGridStoresIt calls Console.WriteLine in several places. It prints the first DataView row of DataGrid2 before and after ShowTab. After the mouse events it prints the row again with TableStyles.Count, eleven cell values and SYSMOD.Servs(0) Comment and Visual. It also prints the current cell, a few individual cells and the SEND_COMMENT parameter before the click, and cell 6 after it. In between, it sets f.DataGrid2.ReadOnly = True, builds a MouseEventArgs at the centre of GetCellBounds(0, 6), raises OnMouseDown, OnMouseUp and OnClick, and then asserts. Further down, the environmental relay test stores the relay result in a local, prints UiHelper.Messages and the SClient ListBox1 items with null characters stripped, and then asserts on the local.

The problem is just leftover instrumentation. Every one of these prints only reads state and never feeds into an assertion. Reading DataView(0).Row.ItemArray or Item(0, i) should have no effect. Dropping the calls therefore leaves the checked behaviour alone, as long as I keep the order of the mouse and click events and the assertions exactly as they are.

The ReadOnly = True line needs more thought than the prints, because it changes state. It looks like something set while chasing why the click didn't toggle the flag, so I intend to drop it along with the prints. I can't be sure the grid behaves the same without it, though. If the click handler depends on the grid not entering edit mode, removing it could change whether cell 6 ends up False. The test run after cleanup will show that. If it fails, the setting is real setup and should stay, with a comment explaining why, not be treated as debug.

I'll rename me1 to m and add a short comment saying the click targets the Comments cell of the peer's row. That explains GetCellBounds(0, 6) without the dump output that used to make it obvious. In the environmental test I'll inline the relay call straight into Assert.True, since the local ok only existed so the log could be printed before asserting. On a failure the test will now say less about why. That is acceptable, and the prints can be put back temporarily when needed.

Nothing else has to change for this. Raise, Station, ShowTab, relay and Has keep their current use. UiHelper.Messages and ListBox1 were only referenced for logging here, so other tests may still use them. It might be worth a later check whether SYSMOD.Servs is still needed anywhere in this file.

The assertions are what the tests should keep pinning down, and they stay unchanged. After the click, SEND_COMMENT for 127.0.0.1:47021 is False and cell (0, 6) reads False, while SEND_VISUAL stays True. The environmental table for Today contains "Fog" once the relay has run. Both tests should pass exactly as before, and the suite's output should no longer contain any DBG lines.